When a level finishes, the best-time check builds the same PlayerPrefs key and reads the stored best time twice in a single condition. That makes the logic harder to read and maintain. Tidy it so the stored value is read once, with the record-keeping behaviour left exactly as it is.

In the finishing code of GameFinalize, the best-time condition calls PlayerPrefs.GetInt on "Level_" + AppCount.Level.ToString() + "_BestTime" twice. It checks whether the value is 0, meaning nothing is stored yet, or greater than CompeletedTime. Building the string twice and fetching twice is duplication. It also risks the two halves drifting apart if someone later edits only one key. I'll read the value once into a local bestTime and test that in the condition.

Behaviour has to stay identical. A missing key still returns 0 from GetInt, so the first-run case still records. A strictly faster time still overwrites, and a tie still does not. I'm leaving the SetInt call and the key-building in the branch body as they are. I could also pull out a shared key string, but keeping the change to the read keeps it minimal. A test should confirm three things: a first completion stores the time, a slower run leaves it unchanged, and an equal time does not overwrite.